The data log viewer tests do not exercise the viewer as users meet it. They replace the main window with a fake, feed it hand-built log dumps, pull export rows out through reflection and close message boxes with a timer. Now that the controller simulator runs under the tests, they should drive the real main program. That means opening the viewer from View, reading the simulator's log memory with Get log, and exporting through File > Save as a CSV. The viewer window should also show the connected controller in its title and start with only what the current user level may see.

Today the tests build a RealProxy in place of IMain. It records every SendRawData frame and answers LOGDATA with a dump that a Dump helper assembles byte by byte for each log command type. LOGE gets the first 6 bytes back. The controller comes from JXCControllerTests.MakeController, and rows are read through reflection on the private GetExportSource. The refusal theory polls Application.OpenForms with a Timer to close modal boxes. This checks the parser, but it never checks that the plugin is wired into the menus, the title or the user level at start. The dump layout is also a second copy of what the controller sends, and it can drift from the simulator.

I want the tests to go through the real DlgMain on a Simulator, fed with extra image lines. A Run helper sets a WindowsFormsSynchronizationContext, shows the main window and waits with Ui.WaitFor until slave 1 is connected and its EEPROM init is done. It then finds the View item whose DialogInfo holds the viewer. The window comes back the way its settings left it, so I close it and click View. That checks that View reopens a closed window and that the title reads "[DataLogViewer] 01 - LEY16B-100". Export goes through the File > Save item named Resources.Name that has no DialogInfo. Ui.Answer gives it a random temp path, and the helper returns the file's lines, or null if no file was written.

Running through the main program needs two additions to the plugin. The title needs the slave, so UpdateConnectedSlave should call UpdateSlaveInfo with the slave's id and name, or 0 and empty when it is null. The window must also start in the right user mode, so the constructor calls UpdateUser after LoadIniFile. Without that, a Maker session would probably get the reduced grids until the level changed. To test the level change I switch to User and click Help > Password, answered through Ui.Answer, instead of calling plugin.UpdateUser directly.

The dumps turn into image lines. For type 0, one log line at 0x4004 sets the oldest slot to 0x7820 and the count to 0x82. For type 1, the version register 900C is set to 0x00D2, and a header at 0x3FF0 carries the type 1 fields in front of the log memory. The 128 alarm slots from 0x7800 get run times of 60·(i+1). Their alarm words are 0x1000, except slot 5, which gets 0. A3 is "3039" for type 0 and "0000 3039" for the 32-bit A3 of type 1. The start image's 3 maintenance records stay, so the row that ends ",51" moves to index 7 and the alarm block starts at 11.

The test should pin down several things. The CSV begins with the version, "[MAINTE]", the totals 1234 and 56 and the L1–L9 header. The oldest alarm is record 3 at 0:03:00, "16: Drive error", with the expected A3 text. Record 6 shows "0: ". Records 128 and 130 sit at their positions, and the file ends with one empty line at index 139. Below Maker, only "[ALARM]" with 3 columns remains.

For refusals, image lines set input 0x4F, coil 0x19 or input 0x69. Version 210 with register 9011 at 0x0018 is still refused in alarm, but without that mode setting the read goes ahead. Ui.Answer collects the box titles, so a refused read must show exactly one box titled Resources.MsgInfoTitle, and a read that goes ahead shows none. After a refused read, File > Save must write no file. Protect.User goes back to User in a finally.